CreditsScreen does not build because its back-click handler and its clip and callback accessors are declared as overrides. The base screen class probably has no such members to override. The credits screen has to compile and keep working, and subclasses should still be able to replace these members.

In CreditsScreen, onClickBack, creditroll, back, followCredits and callback are all marked override. These are screen-specific: each clip accessor looks up a named child of panel, callback returns _callback, and the handler just calls Close(true). SK_Screen probably declares none of them, so the compiler rejects every one. Sibling screens such as ControlsScreen, GameOverScreen and AchPopupScreen have the same pattern.

I could add these members to SK_Screen as virtual, but that would push credits-only names like creditroll onto every screen. Removing the modifier would also work. Marking them virtual is better because it keeps them open for a subclass to override, which is what the original keyword seemed to intend. I should check whether any class derives from CreditsScreen and already overrides these members. The scroll check that calls PutBackToBeginning reads creditroll.y and creditroll.height, so the getter has to keep resolving to the "creditroll" clip. A test should confirm the project compiles and that the credits screen finds creditroll, back and followCredits in its panel. It should also confirm that clicking back closes the screen.